In the outpatient EMR, loading a patient's treatment item list fails or misbehaves when the patient ID (Brid00) is larger than a 32-bit integer can hold. This happens both for the list shown in the grid and for the current-patient list. Patients with large IDs should load their item lists like any other patient.

Today both calls to doHandler.GetZlList pass the patient ID through Convert.ToInt32. One call passes newDto.Brid00 when filling dgvZlxx; the other passes SystemUtil.patient.Brid00 when rebuilding SystemUtil.listCurrentZlxx. Once a Brid00 value goes beyond the Int32 range, Convert.ToInt32 throws an OverflowException, and neither list loads for that patient. The fix is to convert with Convert.ToInt64 at both call sites. Since no other file changes with this, GetZlList probably already takes a long, or has an overload that does, so the narrowing here was needless. I still need to check that signature, and that Brid00 is not itself a 32-bit type somewhere.

I considered adding a range check or catching the overflow, but either one would only hide patients whose IDs are valid. Widening the conversion is the correct fix. A test should load both lists for a Brid00 above the Int32 maximum and confirm the rows come back. It should also confirm that small IDs behave exactly as before.